The helper that runs PowerShell and captures its output can hang for good when the script writes a lot to standard error. It should capture both standard output and standard error in full and return the exit code without deadlocking, however much either stream produces.

Right now the method starts the process with both streams redirected, then calls StandardOutput.ReadToEnd, and only after that StandardError.ReadToEnd, and then WaitForExit. If PowerShell writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. So our ReadToEnd on stdout never returns, and the two sides wait on each other. Reading stderr first would only move the deadlock to the other stream.

The fix is to drain both at once. I start StandardError.ReadToEndAsync before the blocking stdout read, then take the task's Result for error. That needs System.Threading.Tasks. It keeps the output and error strings and the returned exit code as they are. I prefer this over the event-based OutputDataReceived route, which is line-based and would need string builders and extra synchronisation. A test should run a script that writes a large amount to stderr and check that the call finishes with both strings captured.